The button control keeps the key for its BeforeClick handlers in a static field named after the EventHandler delegate type. Because the field shadows the type, code that reads or writes handlers is confusing and easy to get wrong, and a comment is needed just to explain it. Give the key a clear name so the event wiring reads plainly. BeforeClick should behave exactly as it does now.

Right now a private static readonly object called EventHandler serves as the key in this.Events for BeforeClick. The BeforeClick add and remove accessors use it, and so does the click override, which reads this.Events[EventHandler], casts the result to the delegate type EventHandler, and invokes it before CloseTransaction. Two lines therefore use the same name for the type and for the field. It compiles only because C# resolves the identifier differently depending on context, and the doc comment exists mainly to warn readers about that. Renaming is the fix. I could instead qualify the type as System.EventHandler everywhere, but the odd name would remain.

I'll rename the key to BeforeClickKey, update the comment to say what it stores, and point the accessors and the lookup at the new name. I'll also rename the local OnBeforeClick to handler, since it reads like a method name. Nothing else uses the field because it is private. The null check stays, so behavior is unchanged when no handler is attached. A test should confirm that a BeforeClick subscriber still runs before CloseTransaction and stops running after it is removed.